The login form still falls back to a production server address that carries the old product name instead of GarreNia's, so anyone who signs in without a custom server ends up pointed at the wrong place. The email and API key boxes also show hint text that should not be there. The form should default to the GarreNia production server and show empty input boxes.

The server-URL helper in LoginForm has two paths. In developer mode it returns the GARRENIA_SERVER environment variable, or falls back to a hard-coded production URL when the variable is unset. Otherwise it returns that same literal directly. Both literals still use the old product's domain, so I have to update both. If I fix only one, developer mode and normal mode would disagree whenever the variable is unset. Pulling the address into a shared constant is tempting, but with just these two spots I'll keep the edit small and make the two literals match. The environment override stays as it is.

For the hints, txtEmail and txtApiKey get PlaceholderText in two places: the designer sets fixed defaults, and ApplyLocalization overwrites them through LocalizationService. Clearing only one side would leave a hint behind, so I'll drop both. LocalizationService returns a bracketed key for a missing entry, so I should probably check whether the two placeholder keys still exist in the resources and are used anywhere else. A test should pin that, with GARRENIA_SERVER unset, both paths return the same GarreNia production URL, and that both text boxes start without placeholder text.